Parameterized statements against the pad database are run through two separate helpers that do the same job in slightly different ways. I want one shared helper used everywhere, so that binding behaviour (long text, empty values) cannot drift between the topic editor and import.

Right now `DialogPadData.ExecuteWithValues` takes only strings. It binds anything over 255 characters as `adLongVarWChar` and everything else as `adVarWChar`, and it turns a Nothing into an empty string. `HelpLinks` has its own private `ExecuteWithValues` that takes `Object` values. I am keeping the `HelpLinks` one because its parameter type is wider, and making it `Friend`. Then I am deleting the `DialogPadData` copy. Keeping the string version instead would force every `HelpLinks` caller to convert its values to text.

The callers in `branchprops` and `Import` already pass strings, so they only need the module name changed. I still need to search for any other callers of the `DialogPadData` version. The real risk is behaviour. I have to check that the `HelpLinks` body also binds long text as a long type, because `detail.InnerText` in the TopicDetail insert can easily be over 255 characters. I also have to check how it binds a Nothing or an empty value. Tests should cover importing a topic whose detail is longer than 255 characters, empty `TemplateID` and other empty attributes, and a title update from `branchprops`.